Opening the game-over panel always uploads the level time to the leaderboard, even when the run did not finish or is not a level run. That puts unfinished attempts on the rankings. Only a completed level-mode run should submit a score.

Right now GamePanelMgr calls GameCenterMgr.UploadLevelRanks with GlobalData.curLevel and TimeCtrl.instance.time every time the panel opens, whatever the progress. So a run that ends early, or a run outside level mode, still sends its time. I want to guard the upload so it fires only when TimeCtrl.instance.progress == 100 and GlobalData.gameMode == GameModel.LEVEL. I'm checking both at the call site rather than inside UploadLevelRanks because other callers probably rely on that method uploading unconditionally. That still needs a look before deciding otherwise.

The tests should pin this down through the SubmitScore output. In the existing test that shows "20.00s" and no nextLevelBtn, nothing should be submitted. In the test that ends at "0%", SubmitScore should appear exactly once. I count occurrences so a duplicate upload gets caught too. Before that assertion holds, I still need to confirm which panel opening produces that single submission.